Double-clicking a purchase order row in the transactions grid should open that order, just as the check button in the CallerId 4 layout does. Today the handler reads the row through a cast to a different event-argument type than the one the grid actually passes. That cast is at best clutter and may fail when the types are unrelated. The handler should read the clicked row directly and reliably.

The OnRecordDoubleClick callback is typed as RecordDoubleClickEventArgs<PurchaseOrderHeader>. Before reading RowData.Id and RowData.ReferenceNumber, it casts that argument twice to RecordClickEventArgs<PurchaseOrderHeader>. I haven't confirmed whether the two Syncfusion types share an inheritance path. If they don't, the cast probably throws and the double-click never reaches RowDoubleClick. If they do, the cast is still noise. Either way, the argument already exposes RowData with the right PurchaseOrderHeader type, so I'll pass args.RowData.Id and args.RowData.ReferenceNumber straight to RowDoubleClick. That removes any dependency on how the two types relate. It also keeps the call matching the check button, which passes the same two values.

This fits a wider pass removing redundant casts in related Blazor pages: DataSource attributes, the GetGrid delegate, the reflection GetValue calls in DetailsGrid, and TabSwitchEvent. None of these should change behaviour. A test should double-click a grid row and check that RowDoubleClick receives that row's Id and ReferenceNumber. The current code doesn't guard against a null RowData, and this fix doesn't add a guard either.